The figure sorting mini-game uses the name "OnSendyLimits" for the event that carries the sticks' vertical movement limits, and the subscriber's handler is named "SetyLimits". The lowercase "y" reads like a typo and makes the code harder to search and read. The event and handler should follow normal casing, with no change in behaviour.

Right now FigureSortingMiniGame declares an event OnSendyLimits of type Action<List<float>>, and SendLimits raises it. This component subscribes SetyLimits to it in Start and unsubscribes it in OnDestroy. SetyLimits only stores the list in _yMoveLimits. The odd casing buries the "Y" meaning of the name. I want to rename the event to OnSendYLimits and the handler to SetYLimits.

An event rename in C# is a compile-time break for every subscriber. So the declaration, the invoke in SendLimits, and both the += and -= here have to change together. If the two sides don't match, the code does not compile, since C# events cannot be overloaded. The same sweep also tidies other mini-games, removing a redundant list allocation, casts and flag temporaries, but that work is independent. I still need to search the project for any other references to OnSendyLimits, including inspector wiring or reflection. A test only needs to confirm that SendLimits still delivers the list to _yMoveLimits.